From the garage's car menu there is no way to open the upgrades for the car being viewed. Players should be able to open that car's upgrade cards for its current grade, with its stats panel showing, straight from the car menu. That way they can improve the car they are looking at without leaving the menu.

Today the car menu in TournamentGarageMgr keeps track of currentCarNumber and guards its actions with MenuBusy and _MenuState checks, the same way showChallenges does. Nothing in the car menu reaches UpgradeMgr. The new buy flow on the upgrade cards already rebuilds the cards through AddUpgradesNodesMenuAll and, when the grade rises, updates the spec bar and FIA approval pop-up, but nothing opens those cards from the car menu. I will add a private handler that only does something when the menu is not busy and is in CarsMenuOpen. It points _CarStatsPanel at the CarUpgradeSetup on UpgradeMgr.instance.Cars[currentCarNumber], shows the panel, and fills the cards using that car's getSpec().

I pass the car's real spec and not tempSpec, which Buy uses, because this is the first time the cards open. The handler is private, so it still has to be wired to a button in the car menu, probably through the scene or the existing button setup. I also need to check that currentCarNumber is always a valid index into UpgradeMgr.instance.Cars. A test should confirm that calling the handler while busy or outside CarsMenuOpen does nothing, and that the cards shown match the selected car's current spec.